The test host gives tests no way to run a small piece of code on its shared UI thread and get a value back, so reading control or page state has to be done by hand in each test. Also, a host whose program has never run should count as ended rather than as still running.

Right now the host feeds everything through the static `runs` queue, which a single UI thread drains. `Run` queues the program body. The `ended` event starts unset and is probably set once the body finishes, so anything that waits on it before the first `Run` would wait for a program that never started. I will create `ended` already set and reset it at the top of `Run`, before the body is queued. That way "ended" means "no body is in flight", whether or not a run has happened yet. I still need to check where `ended` is waited on and set, to confirm this holds.

For reading state, I will add a generic static `OnUI` helper. It queues a delegate on the same `runs` queue, blocks on a local event until that delegate stores its result, and then returns the value. I use the queue rather than `Control.Invoke` because the queue already orders work between runs, so the read lands after the current body and before the next one. Because `OnUI` waits for the UI thread, it must never be called from the UI thread itself. Tests should check two things: a host that never ran does not block when it is disposed, and `OnUI` returns values taken on the UI thread.